The start date and time is saved as text in the current culture, so a recording made on a machine whose time separator or calendar differs from the reader's can fail to load or load the wrong time. It should read back identically on any machine.

The string property over m_StartDateTime writes it with the custom format "yyyy-MM-ddTHH:mm:ss.fffffff" and reads it back with plain DateTime.Parse, both in the current culture. The comment claims this round-trips, but in a custom format the ':' takes the culture's time separator and the year follows the culture's calendar. A culture with "." as its time separator, or with a non-Gregorian calendar, therefore writes text that another machine parses differently or not at all. I will pass CultureInfo.InvariantCulture to both ToString and Parse. I am keeping the same layout rather than switching to the "o" round-trip format or ParseExact, so that files written by the sibling date-time property and by older recordings keep the same text shape. Files already written under an odd culture probably still will not parse.

The other text I/O needs the same treatment: the data writer's values, the TimeBreak body and the font-size parsing. A test should record under de-DE with "." as the time separator, then read the recording back under the test's own culture and check that the events, the time break and the data all come back intact.